The admin context describes its trusted root keys as unnamed string/byte pairs, while the surrounding code calls them file name and bytes even though they carry a key identifier and a public key. It also promises a default game that may be absent. The contract should say what these values really are.

Right now `IAdminContext.RootKeys` is an unnamed `(string, byte[])` tuple. `AdminEnvironment` and `AdminWorkspaceViewModel` label the same list `(FileName, Bytes)`. The new login service compares each entry's key id with the signer's `KeyId` so it can turn away a root key used to log in. That only reads clearly if the first element is named for what it holds. So I'm renaming the elements to `(KeyId, PublicKey)` on the interface, the environment and the workspace, so that all three agree. Tuple element names don't change the type. This is about meaning and readable call sites, not compatibility, and the values passed through stay the same.

`DefaultGameId` is declared as a non-nullable `string`, but there is not always a game to preselect when the window opens. I'm making it `string?` so that null honestly means "none". Implementers can then stop faking an empty value. Consumers will probably get nullability warnings, and each one that picks the initial game needs a look to make sure it handles null. Tests should pin down that root keys flow unchanged from the environment through the context, and that a context with no default game still opens without error.